In the WSDL tree control, right-clicking on empty space away from any node still opens the context menu, and it offers the commands of whichever node was used last. Those commands then act on a node the user did not pick. The menu should open only when the right-click lands on a node.

The tree has wsdlContextMenu attached, so a right-click anywhere in it opens the menu. The items are probably filled in per node elsewhere. When the click lands off every node, nothing refreshes them, so the menu still holds the last node's commands. Clearing the items at that point would only produce an empty menu. The simplest fix is to stop the menu from opening at all. I am hooking the strip's Opening event and setting e.Cancel when tvwWsdl.GetNodeAt, given Cursor.Position converted with PointToClient, returns null. This uses the cursor position at the moment of opening rather than a saved mouse-down point. The Opening wiring goes into the designer section next to ItemClicked.

One edge case is a keyboard-invoked menu (Shift+F10), where the cursor may not be over a node, so the menu would be cancelled. I accept that. A test should set Cursor.Position over the first node's bounds and over a point well outside the nodes, call the handler with a fresh CancelEventArgs, and assert that Cancel is false for the node and true for the empty area.